The ADM03LOC delete test removes the first installment type on the list page. Per the comment being added, that first type is the one the seeded loan uses, and the 013 tests need it. The delete test should leave that shared seed data alone.

Right now DeleteRemovesTheInstallmentOnlyWhenConfirmed opens row 0 of the list. It cancels once with No, confirms with Yes, and checks that the record is gone. Row 0 is the first installment type, which is the one the seeded loan refers to, and the 013 tests rely on it. Deleting it can break those tests, probably depending on the order the suites run in. I'll open record 9 instead, the last of the page, which nothing else should depend on. I still need to confirm that no other test uses that one.

After the delete, the test checks which record the form now shows. It compares obj_Installment_id against the grid's Rows(0), which only held because the deleted row was the first. Once a row other than row 0 is deleted, the current row after deletion is no longer row 0. So I'll compare against Grid(screen).CurrentRow instead. That pins down what matters: the form's id and the grid's selected row agree after deletion. It also still checks that No leaves the record saved and Yes removes it.